This login and scene-switch code still depends on the old game layer: the OldMonkey namespace, the EGameState.INVALID check and the former SwitchScene parameter list. Now that games run on the new CyviRio GameManager state tree, it needs to build and behave correctly against it. A running game must still be detected and quit properly. A login from Mz should ask native to restart unless we are on the loading scene or no scene.

Right now the Mz-login path calls CallNative.Instance.OnRestart with the current scene unless that scene is HomeScene or None. The switch path quits the running game through QuitGameCo when GameManager.CurState is not EGameState.INVALID. The new GameManager exposes CurState as EStateType and keeps it at None while no game runs, so "not None" is the direct replacement for "not INVALID". ScreenShotManager treats None the same way. The OldMonkey import has to go with the old layer. For the restart, the scene that must not trigger it becomes LoadingScene. HomeScene now restarts like any other scene, while a login during loading or with no scene open does not.

SceneManager.SwitchScene probably gained a parameter before the completion callback. I pass null there so the LoadingScene switch keeps its current callback, but I still need to confirm what the new slot means. Other callers of SwitchScene and of the old state enum probably need the same update. A test should pin down that QuitGameCo runs only when a game is active, and that OnRestart fires on HomeScene but not on LoadingScene or None.